In workflow condition checks on the Group or Role field, the last entry of a comma-separated list never matches. A user whose last listed group or role is the one tested is wrongly excluded, and the negated check wrongly passes. Every list item should count equally.

For Group and Role, the condition code turns the comma-separated value into a delimited string. It puts "|||" in front and swaps each comma for "|||", then checks whether that string contains "|||" + c.Value + "|||". Nothing closes off the last item with a delimiter, so the final element can never satisfy the search. A single-item value never matches at all. The comment above the positive check even says so. The negated branch further down builds the same string, so "not in list" comes out true for the last item when it should be false.

The fix is to also append "|||" after the replaced value, in both the positive and the negated branch, so each item sits between delimiters. I prefer this over splitting into an array because it keeps the existing style. It also keeps exact-token matching, where "Admin" does not match "Admins". Spaces after commas are still not trimmed, and that stays as it is. Tests should cover single-item lists, last-item matches, partial-name non-matches, and the negated case.